When the display screen is resized while an element is selected, the highlight frame around that element does not follow it. It should stay visible and keep surrounding the selected element after the resize, so the operator can still see which element is selected.

Today Highlight.SelectedElement returns early when given the current element unless ForceUpdate is set. Passing null clears the selection, because m_oElement simply takes the argument. After a resize the layout moves the elements. Any caller that only wants the frame placed again has two choices. It can pass null, which loses the selection, or it can pass the element, which needs that element in hand. So the frame either disappears or stays where the element used to be. I am changing the meaning of null to "keep the current element and place the frame again". For this, the early return has to skip null, and m_oElement falls back to its old value. ElementNotSelected then can no longer route through SelectedElement(null, false). It clears m_oElement itself and calls UpdateFrame.

The resize path in the layout probably needs to call SelectedElement(null, …) after it places the controls. That still needs a look. My test turns the option on and focuses lednLeftScore. It resizes the client area to 1200×700 and pumps events. Then it asserts that the Highlight sibling is visible and that its bounds contain the element's bounds.